The tracking control's lookup and connection code carries redundant casts and throwaway locals. These are left over from untyped collections and from treating the web response as an HttpWebResponse. They add noise without adding meaning. I want this tidied up with no change in behaviour.

The image and power-state getters check `ContainsKey(id)` and then cast the stored entry to `Bitmap` or `string`. Those casts only make sense for an untyped store. With `imageList` and `powerStateList` probably now typed dictionaries, they are redundant, and I still need to check those declarations. Two other spots add noise. The start logic builds a `CancellationTokenSource` local only to pass it to `taskControl.Add`. The reachability probe casts `request.GetResponse()` to `HttpWebResponse` just to call `Close`, which the base `WebResponse` already has.

I drop the casts and inline the token source and the response close, without a broader rework. The null-on-missing return stays, and so does the existing catch around the request. If `GetResponse` throws, the flow is the same as today. Tests should pin down that the getters return null for an unknown id and the stored object for a known one. They should also check that a reachable endpoint still yields true and a failing request does not.